Comments in the level-loading service describe UpdateLineIdsFromMetadata by comparing it to a "legacy layout-based approach" and calling it "enhanced" and "more precise". Those claims date quickly and mislead readers. The comments should say plainly what the method does and nothing more.

Just before the level is added, the loading code calls UpdateLineIdsFromMetadata(doc, level). The comment on that call says it "tries" to update line IDs and that this is more precise than layout-based detection. The method's summary calls it an "enhanced method" and also sets it against a legacy layout-based approach. A reader comes away thinking an older path still exists or matters, and the "more precise" claim is something I would have to back up. The summary should just say that it updates the level's line IDs from the level line metadata, and the call-site comment should say that it updates line IDs from metadata.

I'm only touching comments, so behaviour and signatures stay as they are and there is nothing new to test. The same wording pass is going through other files too. Numbered step prefixes, "Phase N" labels, "Apply approach" arrows and "use the new service" asides are being replaced with plain descriptions. This file just needs to stay consistent with that.